The backup helper class has gathered dead code that makes it harder to read. There are unused using directives for the interop and compiler-services namespaces. getAllSessionCount fills a list of counts that nothing ever reads. Both methods that read a "var data = ..." JavaScript file build a JSON reader and then never use it. Some string literals are wrapped in needless parentheses before their length is taken, and getMD5 has a stale comment and a temporary it doesn't need. I want this cleaned up with no change in behaviour, so the code reads plainly for whoever maintains it next.

This is a housekeeping pass over the class, and the rule is that nothing observable changes. getAllSessionCount declares a list named counts and adds to it in the finally block after each table query. The result dictionary it returns is built separately, and counts is never returned or read anywhere else in the method. That makes the list and its Add call pure overhead, so I can delete both. The Console.WriteLine and the reader cleanup in that finally block stay exactly where they are.

The two methods that load the "var data = " JavaScript file share the same leftover. Each one constructs a JsonTextReader over a StringReader and then ignores it, because the parsing actually happens through JsonConvert.DeserializeObject on the stripped string. Removing the reader changes nothing about what gets parsed. It also drops an object that is never disposed, though that hardly matters for a StringReader. Both methods keep the length guard before the Substring, which means a file containing only the prefix, or less, is still skipped as it is today. The guard compares with a strict greater-than against the prefix length, and I leave that comparison as it is. The parentheses around the literal in ("var data = ").Length and ("Documents").Length add nothing, so I drop them for readability. The string and the comparison stay the same.

In getMD5 I remove the trailing comment that points at the cryptography namespace and return the expression directly instead of going through the local ret. The output is still 32 lowercase hex characters with the dashes stripped, which is what the table and folder names depend on. I am not touching the MD5CryptoServiceProvider usage itself or adding disposal, because that goes beyond a no-op cleanup.

The using directives for System.Runtime.InteropServices and System.Runtime.CompilerServices look unused in this file. Before removing them I still need a look for any DllImport, Marshal, or MethodImpl usage elsewhere in the file. If the project still compiles after removal, that settles the question. There are no callers to update, since no signatures change. For verification, the useful checks are that getMD5 still produces the known lowercase hash for a sample string, and that a sample "var data = {"message":[...]}" file still yields the same messages through both loading methods.